Several click handlers on the recharge screen never get called through the MonoToScript event path, so the buttons do nothing. This covers closing the panel, opening and closing the VIP present tab, the VIP preview button, tapping a fashion or award item, and opening first-recharge. Each handler should be reachable under a name qualified by its class, so that same-named handlers in other screens (such as OnClickAwardItem) do not clash. The same fix is being applied across the other GUI screens.

GUIRecharge has a set of private handlers that all take a MonoToScriptBase: OnClickRechargeClose, OnClickOpenVipPresent, OnClickVipPresentClose, OnClickVipPreShow, OnClickFashionItem, OnClickAwardItem and OnClickOpenFirstRecharge. Nothing ties them to a lookup key, so the dispatcher probably cannot find them. The result is that the close button never calls ReturnToRootUI, the VIP tabs never call showTab(5) or showTab(2), and item taps never reach ShowItemDescPanel. The other screens use a "ClassName.MethodName" key, and I follow that form here.

For GUIBase subclasses I put MonoToScriptFunAttribute with that key directly on each method. The key then sits next to the method it names, and I don't need the RegisterFunction and UnregisterFunction pairs that plain classes like JigsawAwardPanel and PanelActivityCalendarDetail use in their constructors and teardown. Explicit registration only makes sense where there is no GUIBase scan. I'm assuming GUIBase or MonoToScript reads these attributes, and that needs a quick check. The class prefix matters because OnClickAwardItem also exists in GUISignIn, JigsawAwardPanel and PanelActivityCalendarDetail.

The key strings have to match exactly what the prefabs' MonoToScriptBase components reference, so I'll check those. I also need to look at the earlier handler that calls showTab(4), and any others in this file, in case they need the same tag.

A test should resolve each key and dispatch it. It should confirm that "GUIRecharge.OnClickVipPresentClose" lands on tab 2 and that the award-item key passes the ItemPrize parameter through. It should also confirm that OnClickVipPreShow still respects its `1 < showVipNowLv` guard.